Bubbles from the spawner always appear around the world origin on the x axis, whatever the spawner's x position. They follow its height, though. Moving the spawner sideways in a level should move where bubbles appear, so they match the spawner's placement.

In the spawn loop, each instantiated bubble gets an x of (Random.value * 2 - 1) * transform.localScale.x * 0.5f. That is a random offset within half the spawner's x scale either side, but it is measured from zero. The y coordinate comes from transform.position.y and z is 0. So a spawner placed off-centre still drops bubbles around x = 0. The comment even states this origin-centring outright, so I'll fix the comment along with the code.

The fix is to add transform.position.x to the offset and leave the width as half the x scale either side. I'm keeping localScale.x as the span rather than switching to lossyScale or a bounds-based width. Changing the spread width is a separate question, and parenting could make lossyScale differ. A test should place the spawner at a non-zero x and check that every spawned bubble lands within half its x scale of that x, at the spawner's y and z = 0.